The designer's shared data types do not have what the polygon picking and face rendering code needs. There is nowhere to keep a polygon's screen-space corners when it has more than a few. The per-face texture data has no tangent or bitangent for each corner. The cubic cell grid only serves the boolean engine, so it cannot store polygon indices per cell or say which cells a picking ray crosses.

What is wanted is a way to hold these values and a polygon grid that returns the polygon lists along a pick ray, nearest first. Parallel passes must be able to query that grid.

At present `CubicCellContainer` only knows the boolean engine's layout. It has an origin `vOrigin`, cell sizes `incX/incY/incZ`, segment counts, and a `Cell[,,]` in which every cell holds two `ArrayList`s of objects. The constructor always builds all of those cells. Nothing in it can describe a polygon picking grid or answer a ray query. The per-face struct carries `u`, `v` and a vertex colour for each of its three corners, but no tangent frame. There is also no type for a polygon's projected screen corners.

I am not going to bend the boolean `cells` into picking cells. I will add a second, independent description to the same container. Picking wants compact `int[]` polygon index lists and a cell centre. Its bounds are most naturally a box from `minX/minY/minZ` with `widthX/widthY/widthZ`, and the cell count comes from the array dimensions. Keeping the two apart lets the boolean code stay exactly as it is. The constructor still fills only `cells`, so `polyCells` is probably built by the picking setup code. I still need to check where that code assigns it.

The query itself is a slab test. It first tests the line against the whole box, so a miss costs almost nothing. Then it walks every non-empty `PolyCell`, runs the same slab test on that cell's box, records the entry distance, and sorts the polygon arrays by that distance with `Array.Sort` on the key array. A 3D DDA traversal would visit fewer cells. Brute force is much simpler to get right, though, and the grids here are probably coarse. A few points need care. An axis where the direction is below 1e-12 is treated as parallel and rejected only if the start lies outside that slab. The test covers the whole line, not a half-ray, so cells behind `rayStart` can appear, sorted first with negative distances. Callers that depend on front-only hits must still reject those intersections themselves. Equal entry distances come back in no guaranteed order. A null `polyCells` gives an empty list.

The lookup only reads, so the variant for parallel passes can simply forward to the plain one. That holds as long as nobody rebuilds `polyCells` during such a pass, and I still need to confirm that with the callers. `isEmpty` has to look at both grids, because either one can be in use. It treats null cells and zero-length `polys` arrays as empty.

For screen corners, most polygons are triangles or quads. So I keep four `PointF`s inline and create the `extraPoints` list only from the fifth point on. That avoids an allocation per polygon in the common case. `numPoints` keeps counting past four, so readers know how many extras to expect. The tangent and bitangent vectors on the face struct start as zero, and the code that fills the struct will have to compute them. The code that reads them also needs a check.

Tests should pin down several things. A diagonal ray through a grid with several filled cells must return their arrays ordered by entry distance. A ray that misses the box, and a null `polyCells`, must both return an empty list. An axis-parallel ray must hit only the cells in its column. `isEmpty` must be true for all-empty arrays and false once any cell holds a polygon in either grid. Adding three, four and six points must fill `pt1..pt4` and `extraPoints`, and set `numPoints`, as expected.